The test host that drives the game by text commands cannot yet act as the phone or a web page. Scripts cannot replay device callbacks such as a push, a pause or a restart, or post a page's message. That leaves the social and push flows untestable. Taps should also reach the object that is really touched.

Right now the command loop in GameHost knows only tap, type, key escape, wait, show and quit. Anything else prints the usage line. To run the invite, contact, comment, help-page and push screens end to end, a script has to be able to play the phone's side. That means delivering a callback by method name with an optional argument, for example PushCall with JSON, onGamepause, or onReStart UnLock. It also means posting a message from a shown web page. I'm adding a "device" command that hands the method and argument to AndroidActivity.SendToGame, and a "page" command that goes through WebViewObject.PostPageMessage. When no page is showing, "page" prints "no page shows" rather than failing silently. A missing word becomes an empty string, so a short command doesn't throw. The usage line lists both new commands.

A tap currently sends OnClick straight to the named object. With a full-screen cover taking taps during scene events, that bypasses what the player would really hit. So I route the object through UICamera.GetTouched before sending OnClick. Tests should cover a device callback arriving in the game, a page message, and a tap landing on the cover while an indication waits.